The comment above the ListTransitionsOfJobAsync call runs past the line width the rest of the code base keeps to. It is hard to read in narrow editors and side-by-side views. It should be rewrapped to match the other comments. Its meaning should stay exactly as it is.

The comment over the ListTransitionsOfJobAsync call explains two things. Asking for offset 0 with a count of ServiceConst.MaxGeoObj fetches every transition of the job in one page. The sort direction comes from the user's data order setting, through AtomMiscMethods.IsDataOrderDesending(). Its first line runs longer than the wrapping the nearby comments use, so it stands out and scrolls off in narrow views. I am only reflowing the words into three shorter lines. I am not rewording anything, and the call and its arguments stay the same.

The same cleanup is going through other comments in the Activities and Fragments code: the summary on Add, the correction source note, and the spinner Tag note. This keeps one width across them. Only comments move, so no behaviour changes. A normal build and the existing tests are enough, and no new test is needed.